The piano tiles scene builds its game model, score and time, but it has no world-space title, so "Sing along!" never appears above the board. The title should show at the top of the scene and draw in front of the tiles. It should also not swallow taps meant for the game.

The scene builder puts the game model together, then a Canvas holding the Score and Time views. The boot-scene-style setup a real scene would have also carries a floating title, but nothing builds it. I'm adding a SongTitle object at (0, 2.8) with a world-space TextMeshPro that reads "Sing along!". I'm not using a UGUI text on the canvas, because that would place it among the screen-laid-out score widgets rather than in the world above the tiles. A world-space TextMeshPro draws through a MeshRenderer, which the inspector lacks a plain property for setting sorting on. So I'm attaching the SortingLayerExposer utility and setting layer "Foreground", order 5, to keep it above the tiles.

I'm turning raycastTarget off so the text never steals pointer input from the tiles. The scene dump's new MeshRenderer case prints "sorting {layer} {order}". A test should check that SongTitle appears at its position with "sorting Foreground 5", and that the tiles beneath it still take taps. Whether the "Foreground" layer exists in the project settings still needs a look.